Several test classes set SecurityInfoClient.OfficeId (and probably UserId) to fixed values and never reset them. Because that state is static, whichever test runs next inherits the values, and results start to depend on run order. Each test should leave the signed-in user and office as it found them.

SecurityInfoClient.UserId and OfficeId are static. Tests such as the receipt-book check set OfficeId to 5, and the duplicate-licence test sets it to 1. Nothing puts the old values back, so the next test starts with someone else's office. The shared helper file only has TestServer.Start, which swaps ServiceChannel.Current but does not touch the signed-in identity. xUnit creates a new instance of the test class for every test and disposes it afterwards. So I can add an abstract base class that captures UserId and OfficeId in field initialisers at construction and restores them in Dispose. That is cleaner than adding try/finally to every test that assigns them.

The classes that assign these values (CommonServiceTests, OffenceTests, InspectionTests, DuplicateTests) need to derive from the base class, and the helper file needs `using Common`. Other test classes that set these values probably need the same base class, which still needs a look. A test should pin down that a test setting OfficeId leaves it unchanged afterwards.